Two places in the diagnostic view model decide whether to re-read a value by checking `InputValue`. They wrap it in redundant `(object)` casts that clutter the condition and hide intent. The check should read plainly while keeping the same behaviour: skip the read when the input is null or "0".

Both else-branches test `value.InputValue` for null and compare its string form to "0" before calling `ReadValue().GetAwaiter().GetResult()`. Each does so through `(object)` casts. If `InputValue` is a reference type, or typed as object, the casts add nothing: the null test and `ToString()` behave the same without them. If it were a non-nullable value type, the comparison with null would always be false-or-true trivially and the cast would box it. I probably need to confirm the declared type of `InputValue` before trusting that dropping the casts changes nothing. A custom `==` operator or a `ToString` hidden by `new` on that type could also make the plain form differ from the cast form.

I'll simplify both occurrences the same way instead of pulling out a helper. The logic is tiny and this stays a readability-only change. The blocking `GetAwaiter().GetResult()` call is left alone. A test should confirm that null and "0" inputs skip `ReadValue` and that any other value triggers it, in both branches.